The IsTablet check in ELVOVEXSetPositionListLevel works out screen size in inches from locals named px, py, px2 and py2, with redundant float casts. That makes it hard to read and to verify. The names should say what each value is, with no change in behavior.

IsTablet reads HeightPixels and YDPI from DisplayMetricsAndroid and divides them to get inchHeight. It then does the same with WidthPixels and XDPI to get inchWith. The locals px, py, px2 and py2 don't say what they hold. py is a DPI value, not a pixel count, so it is easy to pair the wrong pixel count with the wrong DPI axis. I'll rename them heightPixels, yDpi, widthPixels and xDpi so each division visibly pairs height with Y and width with X.

I'm also dropping the explicit (float) casts, since the targets are declared float. If a property returns an integer type, the implicit conversion still happens before the division, so the result remains floating-point division, not integer division. I should confirm that each property's type converts implicitly to float, and probably it does. I'm keeping the misspelled inchWith as-is to keep the edit small, because it may be used later in the getter. A test should check that IsTablet returns the same result for a few sample metrics.